The binding's wrapper for a Java-side CalroDex delegate does not let managed code call DidFailToShowAd, unlike the other callbacks. Managed code holding such a delegate should forward the failure event with its CalroDexError argument, including null, just as it forwards the other events.

The invoker already declares the cached method-ID field id_didFailToShowAd_Lcom_evnera_calrodex_sdk_CalroDexError_, but nothing uses it. There is no DidFailToShowAd method next to it, so this wrapper does not carry the failure event to Java. Because the class presumably implements ICalroDexDelegate, the build probably fails as well. I will write the method in what is probably the same shape as the neighbouring invoker methods. On the first call it looks up the method ID once from class_ref with the signature "(Lcom/evnera/calrodex/sdk/CalroDexError;)V". It then packs the one argument into a stackalloc'd JValue and calls JNIEnv.CallVoidMethod on Handle. That keeps it consistent with the others and avoids a heap array on every call.

Edge cases: a null p0 has to reach the managed implementation as null. An exception thrown by a managed handler comes back through Java wrapped in a java.lang.RuntimeException. The tests should pin down several things. All five events, ending with didFailToShowAd, must arrive in order. The received error must be the same instance as CalroDexError.NoMoreAvailableAds. Null must arrive as null.